When the connected Dropbox account belongs to a team, the free-space check fails or reports the wrong value, because it assumes every account has an individual allocation. Free space should be computed correctly for team members too, from the team's shared quota and team-wide usage, so uploads aren't misjudged.

Right now, after connecting, the code reads usage.Allocation.AsIndividual.Value.Allocated and subtracts usage.Used, guarding against unsigned wraparound when Used exceeds Allocated. For a team member the allocation isn't individual, so AsIndividual probably yields null and .Value throws, or at best the quota is wrong. A team allocation carries its own Allocated and its own Used, and Used there is the whole team's consumption, which is what really limits free space. So I branch on usage.Allocation.IsTeam, taking both allocated and used from AsTeam in that case, and otherwise the individual allocation with usage.Used.

I keep the same guard: if allocated is below used, FreeSpace is 0, else the difference. I pull both values into locals first so the comparison and subtraction can't disagree. Other allocation kinds, if the SDK has any, would still fall into the AsIndividual path and need a look. Tests should cover an individual account, a team account where team Used differs from usage.Used, and the over-quota case returning 0.